Every job test repeats the same silence check after a call is removed or ends: sleep, clear the sink, sleep again, then assert that no packets arrived. Each test also spells out its own G.711 codec list. This duplication makes the hold-music test noisy and lets the tests drift apart. I want one shared codec list and one shared "the sink has gone quiet" check, with the hold-music test still proving the same behaviour.

Today the hold-music test builds its own list of G.711 u-law and A-law to pass to `CreateAudioMOH`. After `RemoveRecipient` it sleeps 100 ms and clears `first`. It then waits for ten packets at `second` and only afterwards asserts that `first` is empty. After `callB.EndCall()` it does the sleep, clear, sleep 300 ms and `Assert.Empty` dance inline. The Livewire, file-stream and demo tests have the same pattern. The demo test even keeps a private `AssertQuiet` for it. I'll move that check onto `RtpSink` as a `Quiet()` method that probably lets in-flight packets drain, clears, waits, and reports whether anything arrived. I'll put a read-only `G711` list in `JobPeers` holding u-law then A-law. That order matches what this test used. Moving the check onto the sink is better than a module helper because every caller already has the sink in hand and reads naturally as `Assert.True(sink.Quiet())`.

For the removed recipient, I now check `first.Quiet()` right after removal, before waiting on `second`, rather than asserting emptiness at the end. The check still proves the same thing: traffic to a removed call stops while the held call keeps receiving. `callB` uses payload type 8, so the shared list must keep A-law. The test should still pin down the roughly 2000 crossings per 8000 samples at each sink. It should also pin down that ten packets reach `second` after the removal, and silence at each sink once its call is gone.